The player group action window lets the user tick several bonus types for a bonus action. The action holds only one bonus, so only the first checked one is kept and the rest are silently dropped. In that window, checking a bonus type should clear any other checked type, so the user sees exactly the one bonus that gets saved. Other owners of the bonus settings control should keep allowing several bonuses.

Right now BonusSettingsControl puts one check box per offered bonus type in typesListBox. Selecting an item shows its amount in amountSpinEdit, and editing the amount writes it back for the selected type. Nothing limits how many types can be checked. In the player group action window, SetValue takes the first checked bonus, so any further checked types are ignored without a word. The control is shared, so I can't just force one checked type inside it. I'll add a SingleChoice property that defaults to false, and the action window will set it to true. When it is on, the ItemCheck handler looks at e.NewValue. If the item is becoming Checked, the handler clears every other checked index besides e.Index. Unchecking does nothing, so having no type checked stays possible. The inner SetItemChecked(false) calls fire ItemCheck again, but with an Unchecked value, so they don't loop.

The SetValue summary should now say it takes the one checked bonus. The existing action window test needs updating too. It should check item 1 without first unchecking item 0, assert that item 0 ends up unchecked, and then set the amount and save as it does now.